End-of-day reconciliation against FreightPop has gaps. If the token request fails, the failure is swallowed silently. The shipment lookup then runs with no token. A null BOL number on either side can also throw during comparison. Separately, a shipment whose tracking/PRO number differs from FreightPop's still counts as matching, because tracking is never compared. A missing token should be logged with the EOD shipment id, and that record skipped. Token failures should be logged with their reason. BOL comparison should tolerate nulls. Tracking number should be part of the match.

Today `GetAccessToken` wraps the token request in a bare catch that ignores everything, so it can return an empty token with no trace of why. The caller passes that token straight into `ApiClient.GetJson` for `shipment/getShipment`. The only guard is a null check on the result, so a missing token looks like "no data" and nobody can tell. I'll log the exception message in the catch. In the caller, I'll check for a null or empty token before the request, log a message carrying `eodShipmentInformation.Id`, and return early, the way the existing early return just above it does.

In the match method, `bolMatch` calls `Trim()` on `eodShipmentInformation.BolNumber` and `ToLower()` on `bolValue`. Either can be null, and that throws. I'll coalesce both to empty strings in the second half of the comparison. The strict equality on the left already covers both being null. The method already works out `trackingNumber` from the first entry of `currentValue.TrackingNumbers`, and a `proNumber` earlier on, but neither feeds the result. I'll add a `trackingMatch` that coalesces both, trims and lowercases the tracking number, and joins the existing conjunction. The carrier name and service comparisons still call `Trim()` directly. I'm leaving them alone here, though they are probably worth a look for nulls too.

Tests should cover these cases. An empty token logs and skips the request. A null BOL on either side no longer throws. A differing tracking number makes the method return false. Matching BOL, carrier, service, weight and tracking returns true.